The command-action cell view models take their command argument under different parameter names: relayCommandParameter, parameter, payload. DisplaySelectListAsync calls also pass arguments inconsistently. Call sites should pass the command argument under one name and call the select-list sheet the same way everywhere.

In this page model, the remote-control cell passes remote.Id as relayCommandParameter, so tapping a remote sends its id to RemoteSelectedCommand. Other pages do the same job with other names. The listening-position and PUC pages use parameter, and the Bluetooth settings page uses payload. That spread probably means the cell constructors are being unified on a single commandParameter argument, so every caller has to move to that name or it will no longer compile. The unpair sheet here calls SheetManager.DisplaySelectListAsync with only the title and choices. The sibling call sites now pass an explicit null third argument, so I'm doing the same here.

I keep the behaviour as it is. The remote's id still reaches the command, and only an answer equal to unpairRemote acts. A dismissed sheet still does nothing. I still need to check what the third DisplaySelectListAsync argument means, so that null really matches the old behaviour. A test should check that selecting a remote passes its Id to RemoteSelectedCommand, and that only the unpair answer triggers unpairing.